The "record stream" action works the same way from two screens, playback and movie details. Each screen has its own copy of the code that plans a time-range recording or starts one right away, and then tells the user how it went. These copies can drift apart: message keys, how minutes become seconds, or the failure text could end up different. Both screens should behave and report the same way, from a single shared routine.

Right now OynatimEkrani and AyrintiEkrani each take the KayitSecimi from Pencere.KayitSor and build a KayitIstegi. If the mode is Aralik, they set PlanBaslangic/PlanBitis and call KayitMotoru.Planla. Otherwise they set HedefSaniye to Dakika * 60 for Sure, or 0, and call KayitMotoru.Baslat. Then they show "kayit_planlandi", "kayit_basladi", or the returned error key, with a fallback to "kayit_hatasi". The only real difference is that the playback screen keeps the id in _kayitKimlik, and only when recording starts immediately, so its own Tazele can follow it. Scheduled plans are not tracked there.

I'm putting the shared logic in Pencere next to KayitSor, since it already owns KayitKipi and KayitSecimi and the message dialogs. It will take the request and the selection, show the result, and return the id or null. Each caller keeps its own field setup. OynatimEkrani assigns _kayitKimlik only when s.Kip isn't Aralik, so a failed start still stores null as it does today. AyrintiEkrani ignores the returned value. A test should check that Sure sets HedefSaniye to minutes×60, Tamami sets 0, Aralik calls Planla with the range, and failure shows the engine's error key or kayit_hatasi.